When an export finishes on a machine where the shell refuses to open a folder, as under Mono, the converter's ending breaks off. It fails when it tries to open the destination folder, so the rest of the ending never happens. The final status message is never shown, and the window may not be left ready for another export. The ending should always complete, with or without opening the folder. The end-to-end export test should also prove that it does.

Once all source files are done, the converter's ending runs on the UI thread, through Invoke or directly. It sets lblMsg, re-enables btn_StartExport and btnSet, calls Process.Start(this.SavingPath) to open the output folder, and then sets lbcurrentprocess to string 49250. Process.Start on a folder is a Windows shell behaviour. Where the shell refuses, the call throws and everything after it is skipped, including that final status. The folder is only a convenience, so I wrap the call in an empty try/catch in both branches. A platform check would also work, but it would guess which environments can open folders, while catching covers every shell that refuses. I update the comment to explain why the failure is ignored.

The test missed this because the Export helper treats the run as finished as soon as the Export button is enabled again. That happens before the folder call, so a throw afterwards went unnoticed. The old assertion only checked that the status label contained "Meet", which is probably a leftover of progress text rather than the ending. I make the helper wait on the browse button, whose re-enabling the comment calls the worker's last step, and fix the summary comment to match.

The meeting test should then pin down the real ending. The status label should equal "49250", the browse button should be enabled, and the tab control should be back on foldersTabPage, ready for the next export. The log assertions on folders and counts stay as they are.